In the NTFS recovery parsing code, two nearly identical branches each declare a throwaway local string just to hold a parent-directory key before adding it to MapSeqToPath. Please tidy these spots so the key is passed directly, keeping behaviour unchanged and the nested blocks easier to read.

Right now, in two deeply nested branches, the code converts objAttrName.dwMftParentDir to a string, stores it in a local named tstrval, and then calls MapSeqToPath.Add with that value and p_rootNode. The local is used exactly once in each place, and the same name is declared in two sibling scopes. That adds noise and makes the copies harder to compare. I'll inline the ToString call into the Add argument in both places. The evaluation order and the key are the same, so behaviour doesn't change. That includes the exception Add throws when the key already exists, which I'm deliberately not touching here.

I'm keeping the rest as it is and not pulling the two duplicated blocks into a helper. That would be a bigger refactor with more risk, and it isn't what's asked. Before editing I'll still check that tstrval isn't read anywhere else in those scopes. Because this is purely a refactor, the existing tests should still pass. A useful check is that MapSeqToPath ends up with the same keys mapped to p_rootNode after parsing a sample volume.